Two gang-fight tests get their activities going by sending the "@@clearactivitytimes" GM line: the league test, and the gang-scene activity test with its honour rank. They should not depend on that chat command. A GM line is a debug back door, and tests that lean on it break once it changes or goes away. Each test should set up its activity's time itself, from the activity's config row or from the server, and then check the same client behaviour as before. Comments that say the GM line opened a league should say what really opened it.

Today both tests call m_game.Gm("clearactivitytimes") to make an activity live. In the gang-scene test the MainPanel badge then shows a countdown, and the test waits for the RemainTimes label to start with "89:". In the league test the row's singleActTime is first moved to 40 seconds before its end, and then the GM line opens the league. That way the hero is asked to enter and the fight closes quickly. A comment in another part of GangFightTests also says that a league "@@clearactivitytimes" opened must end first. The GM command is doing setup work that each test could do directly.

For the league I already have server access under lock (server). The natural route is to ask the GangFight area to open the league, with OpenLeague on server.Area<GangFight>(). The row's time stays shortened as it is now, so the close still comes about 40 seconds later and the existing try/finally still restores singleActTime. I take the lock because the server runs on its own thread and its areas are probably not thread-safe. Since the GM line is no longer the subject, the test's name should drop "TheGmLine" and just say the league's final makes the champion.

The gang-scene activity is harder, because the countdown is driven from the client's side. The client sends its activity-type request at its hours and shows the badge when the answer says the activity is on. So I take CommonActivityReference 48, widen its singleActTime and singleEndTime to cover the whole day ("00:00:00" to "23:59:59"), and call GangModel.instance.ReqCGGangActivityType() myself, so I don't have to wait for the client's scheduled ask. I assume row 48 is the gang-scene activity's row; I should confirm that against the config before relying on it.

The "89:" assertion no longer fits. That value probably came from the duration the GM line set up, and with a window ending at 23:59:59 the remaining time depends on the clock when the test runs. So I only assert that RemainTimes becomes non-empty. That still shows the badge got its time, without tying the test to the time of day.

The edge cases are about shared state. The config row is a shared object that other tests and the server read, so its original times must come back even if the wait fails. A try/finally around the ask and the wait handles that. I restore the times before clicking the LookButton, because the honour-rank panel shouldn't need the widened window. One thing to check: whether the server reads the row's times only when answering the request, or also keeps its own activity state. If it keeps state, restoring early could close the activity before the rank panel opens. Another risk is a test run right at midnight, which is unlikely but worth noting. In the league test, the other test's comment should now say that a league another test opened must end first, not name the GM line.

The tests should still pin down the same user-visible behaviour. For the gang-scene test: the badge shows a countdown, the LookButton opens GangActivityRankPanel with SelfRank "1", and the hero's gang appears with its members' power and no honour yet. For the league test: the hero enters copy scene 140's scene, the result panel names the stronger gang when scores are equal, and the champions button and the award match the config. The file's header and the tests' comments should describe the new setup rather than the GM line.